The VoIP test form moves slider values to and from the client by formatting numbers as text and parsing them back. This happens for volume, mic level and when syncing the volume slider from the client. It is wasteful and hard to read. It also depends on the current culture's number formatting, which is a fragile assumption for a numeric setting. Slider values and client levels should be converted directly as numbers, with the same results as today: a slider value of 10 gives volume 0.1 and mic level 10, and a volume of 0.456 shows as 46.

Several places turn a number into a string only to parse it straight back. When the form applies saved settings, it sets `_voipClient.Volume` with `float.Parse((_volume.Value / 100.0).ToString())`. It sets `MicLevelAdjust` with `double.Parse(_mic.Value.ToString())`, and `_mic_Scroll` does the same. When syncing the trackbar from the client, it uses `int.Parse((Math.Round(... * 100.0, 0)).ToString())` for both `_voipClient.Volume` and the passed-in `vol`. Elsewhere in the file the same values already use plain casts: `(float)(_volume.Value / 100.0)` for volume and `_previousVol`, and `(double)_mic.Value` for mic level. The file has two styles for one job.

The string round trips rely on `ToString` and `Parse` agreeing on the current culture's decimal separator and on the default double formatting. In practice they probably agree, since both use the same culture. Still, it is hidden coupling with nothing to gain. `int.Parse` over a formatted double would also break if the text came out in exponent form or as "NaN". A direct cast states the intent, so I will use the form the file already uses.

For volume I cast `_volume.Value / 100.0` to float, exactly as the neighbouring `_previousVol` line does, so the two stay identical. For mic level, `MicLevelAdjust` takes a double, because the old code assigned `double.Parse` output and `(double)` casts to it. The int slider value widens to double without a cast, so I drop both the parse and the redundant `(double)`. For the trackbar I cast `Math.Round(..., 0)` to int. The value is already whole, so nothing is truncated and 0.456 still becomes 46. I also remove the stray double semicolon after the `FindComboBoxIndexBySimilarString` call while I'm there.

One behaviour difference is worth noting. If the client ever reported NaN, `int.Parse` would throw a `FormatException`. The cast instead yields some int that the TrackBar rejects with its own out-of-range exception. Out-of-range volumes already throw, as the comment there says, so I am not adding clamping in this cleanup. That would be a separate decision. Nothing outside these conversion sites needs to change, because the property types and slider ranges stay as they are.

A test should pin down the documented mappings. A slider value of 10 should give `Volume` 0.1f and `MicLevelAdjust` 10. Syncing from a client volume of 0.456 should set the slider to 46. Applying saved settings should produce the same volume, mic level and `_previousVol` as the scroll handlers do. Running these under a culture with a comma decimal separator would confirm that the results no longer depend on culture.